The entity classes reach the PID and status methods through an explicit cast of each DLO singleton to SimplyDLO. That cast is noise, and it hides the real static type. It also turns a type mismatch into a runtime failure instead of a compile error. Entity code should call these methods directly on the DLO instance.

Today the customer entity's LockNextPID, GetNextPID and IsStatusChanged each take CustomerDLO.Instance, cast it to SimplyDLO, and call the matching method with ConnectionManager.Instance.GlobalOperation. The same pattern repeats across ReportGroup, Shipper, PayrollHeader, Status, ITLULiT, RcEntryInvtAdjProject and UserForm. One comment even says the cast fails unless the DLO really is a SimplyDLO. The cast only compiles away if the type of Instance exposes these methods. So either Instance is already typed as something that has them, or that is being arranged elsewhere. I need to confirm which before I rely on it.

The fix is to drop the cast everywhere and call through Instance directly, with the global operation argument unchanged. RcEntryInvtAdjProject also has redundant (int) casts in LockNextPID and GetNextPID, and I'll remove those too. Comments that describe the cast, as in the Status entity, probably need updating. A test should check that PID locking and status checks still go through the global operation and return the same values.